The key-list widget still sends its delete and change requests for a game's hotkey entries through the older HttpHelper.HttpPost helper. Across the rest of the client, POST calls are moving to the shared HTTP client in EvlaZo.Http.Client. These two calls should use that client too, with the same URL, JSON body and Constants.TG_HTTP_GET_TIMEOUT, so that all network traffic goes through one consistent path.

Both the delete and the change handlers in this widget build a JSON string by hand. Its values are escaped with escapeJsonValue, and it carries the app package name, the method ("delete" or "change") and the TG version. Each handler then calls HttpHelper.HttpPost(url, param, Constants.TG_HTTP_GET_TIMEOUT), logs the request and response, and parses the result. The same migration is under way in the drag-control, smartkeys, update, AppCenter and statistics code, and all of them switch to HttpClient.postHttpStr. So the widget should follow the same pattern rather than keep a helper that the rest of the client is leaving behind.

I'll add the using for EvlaZo.Http.Client and replace both calls with HttpClient.postHttpStr(url, param, Constants.TG_HTTP_GET_TIMEOUT, null, 0). That matches the argument shape used elsewhere: the extra null and 0 are passed everywhere in this migration, and I'm keeping them identical. The logging and the handling of the result stay as they are. I still need to check what postHttpStr returns on a timeout or failure. The code after these calls probably expects null or an empty string, as the vip checker and statistics code assume, so the parse paths have to keep tolerating that. A test should check that delete and change still post the same body to the same URL with the same timeout, and that a null or empty response is handled the same way as before.